A freshly created station provision, one that hasn't been provisioned yet, has no audio network family set. The options page then has no way to know what to offer. An unprovisioned station should default to the "unknown" family so the options page lists every audio adapter.

The Provision class is an XML-serializable root with plain auto-properties and no constructor of its own. So when one is created for an unprovisioned station, AudioFamily is left null. The options page treats the Unknown family as "offer every adapter", and a null string probably fails to parse into NetworkAddressFamily or gets read as a missing setting. I want the default to carry that meaning explicitly.

I'll add a parameterless constructor that sets AudioFamily to NetworkAddressFamily.Unknown.ToString(). That needs the PELMEDEX.Interop.SoftphoneEngine import. Keeping the string form matches how the property is stored. I'd rather not null-check at every reader. XmlSerializer calls the parameterless constructor before it applies element values, so a provision file that does contain AudioFamily still overrides the default. A file that omits the element ends up with Unknown instead of null. A test should check that a new Provision, and one deserialized without AudioFamily, both report "Unknown", and that an explicit value round-trips unchanged.